Eggnog is meant to drop only while the winter timeline is active. Today it is gated on an unrelated constant, GEMSTONE, which is not a timeline identifier. The drop therefore keys on the wrong timeline. It should appear, at the same rate, exactly when the winter timeline is active.

The Eggnog branch in this item-drop routine calls AlternateTimeline.HasTimeline with GEMSTONE. That is an item or class constant, not a timeline ID, so the 1% roll (scaled by TempleTimeScript.TreasureFind) fires under whatever timeline shares that integer value. Across the project, timeline checks are being moved onto named constants on AlternateTimeline, such as TIMELINE_GIANTS, TIMELINE_FASTER_STRONGER and TIMELINE_ONLY_ONE. Those replace bare or borrowed integers like CLASS_BLOOD_KNIGHT, RANDOM_REBIRTH and casts of a TIMELINE enum. I am switching this check to AlternateTimeline.TIMELINE_WINTER, which fits both the seasonal item and that convention. I am not casting some enum member, because the other call sites are dropping that form.

The probability, the Ascension Ore check before it and the rare drop after it stay as they are. Ordering matters. Ascension Ore still takes precedence in the endless dungeon during battle, so Eggnog only rolls if that check misses. A test should set the winter timeline and assert that Eggnog can drop. It should also check that activating whatever timeline happens to share GEMSTONE's value no longer yields Eggnog. I still need to look for other places that use GEMSTONE as a timeline ID.